The custom-period button on the date-range edit builds its own small window with two date fields and an OK button. That duplicates work the control already does through its text form. A maintainer wants the button to ask for the period as text, as "dd/mm/aaaa|dd/mm/aaaa" prefilled with the current value, and apply it the same way typed text is applied. The button must still do nothing when the control is read-only.

Today Personaliza returns early when mxReadOnly is set. Otherwise it creates a fixed dialog holding two mxEditDateTime boxes preset to _ini and _fim. On OK, with both values filled, it writes them into _ini and _fim. It then forces cb to Personalizado if needed, calls Notifica and then ConfirmaUsuario. That is a second route for setting the period, with its own rules for selection and notification, next to whatever mxText does. I would rather have one route. So I ask for the text with InputBox, prefill it with mxText, assign the result to mxText, and keep the read-only guard and the ConfirmaUsuario call. A hint in the source will document the pipe-separated format.

This leans on the mxText setter. I still need to check that it parses the two dates, switches cb to Personalizado for a range that matches no preset, and raises the change notification the old code raised by hand. Cancelling the InputBox returns an empty string. The old dialog left the period untouched on cancel, so I need to see what assigning "" to mxText does. The same goes for malformed input. Tests should pin down three things. A valid "01/01/2024|31/01/2024" sets both ends and selects the custom entry. The prompt is prefilled with the current text. A read-only control neither prompts nor changes.